Stamping a semi-transparent texture onto another gives wrong results: partly transparent pixels blend too weakly into the source colour, and the resulting alpha comes out wrong. The overlay should composite with normal "over" blending, so semi-transparent stickers and decals look correct.

In the per-pixel loop, `pixelToAdd *= pixelToAdd.a` scales all four channels, alpha included, so the overlay's alpha becomes a². The next line weights the source by `FULL_ALPHA - pixelToAdd.a`, which reads that squared value instead of the real alpha. So a pixel with alpha 0.5 gets its colour weighted by 0.5, but the source keeps weight 0.75. Colour then sums past the intended mix, and the output alpha is a² plus the source term rather than a proper over result. Only the fully opaque and fully transparent cases happen to come out right.

I want to capture the original alpha in a local first. I premultiply the colour with it, then put it back into the alpha channel, and use the same local for the source weight. That gives colour·a + source·(1−a), and alpha a + srcA·(1−a), assuming `FULL_ALPHA` is 1, which it probably is. Scaling only r, g and b would also work, but keeping one local makes it clear both terms use the same weight. A test should pin down that an alpha-0.5 overlay on an opaque source gives an even colour mix with alpha 1. It should also check that alpha 0 leaves the source untouched.